Deleting a step from a beam's step sequence, such as the storage step, removes that step and its own load cases, but it leaves the later load cases and load conditions in a bad state. They end up pointing at the wrong step, one place too far along, or past the last step. After the deletion, a permanent load that should start at the in-place step, and the quasi-permanent case of the final step, no longer line up with their steps. The results are then wrong or the calculation fails.

Deleting a step should keep every remaining case and condition on the step it belonged to.

In `sp3_elimina_step`, a while loop first drops the cases that belong to the deleted step. A second loop then shifts the steps down one place with `sp3_copia_step(ist + 1, ist)`. Nothing renumbers the step references held elsewhere. `cs2_pstep` on each remaining case keeps its old index, and so do `cd2_pstep1` and `cd2_pstep2` on each condition. Once the steps move down, every reference to a step after `pstep` points at the next step, or beyond `sp2_numero`. That is the bug.

The fix is to walk the cases and conditions right after the removal loop and decrement the indices that lie past the deleted step. Recomputing references from step types would be fragile, because several steps can share a type. A plain shift matches what the step copy does. The start index `cd2_pstep1` shifts when it is greater than `pstep`. I treat the end index `cd2_pstep2` differently and shift it when it is `>= pstep`. A condition that ended on the deleted step then ends on the step before it, and one that ran through it still ends on the same later step. Conditions that start on the deleted step are probably handled elsewhere, or they stay pointing at the step that now takes its place. That still needs a look.

The test builds the standard beam, adds a 10 daN/cm permanent load, and deletes step 1. It should check the remaining step types and that 12 cases remain. It should check that the case `pstep` values run 0,0,1,1,2,2,2,2,3,3,3,3 and that case 11 is "Q.P. OpeInf". It should also check that the condition starts at step 2. After a full calculation, the midspan moment for cases 11 and 7 should equal 16·(640²/8 − 80²/2), with no dialogs shown.